The Verify_Customer test currently only covers an entity that has the SaveAdditionalCustomerDetails setting. Verification should still succeed when an entity lacks that setting, with the optional additional-details step simply skipped. That path needs test coverage so a regression there is caught.

The existing test posts to CustomerAccount/Verify_Customer with settings in place, expects a 200 status and ">true<" in the body, and checks that the SQL output contains "Verified_At=NULL". What it never exercises is an entity without the SaveAdditionalCustomerDetails setting. The handler probably branches on that setting to run an optional extra save. If the lookup treated a missing setting as an error, verification would fail for such entities, and nothing would catch it.

Rather than write a separate fact, I extend this test. I call _b.Settings() with no arguments, which presumably resets the builder to a settings set that lacks the entry. Then I post the same kind of payload: the Cust manager, EditedFields and VerifiedDeactivatedFields both false, plus login, date and IP. I assert only a 200 status and ">true<". I leave out SQL assertions because the exact SQL for the skipped step is not what this case is about. The test should pin down that verification still reports success.